The reader/writer spin lock in the Welremex.Threading namespace is hard to read because every method names its snapshot of the lock word `num`. This holds for the fast-path enter methods, the exit loops and the spinning fallbacks. Anyone reviewing the compare-and-swap logic has to work out each time that the variable holds a freshly read copy of `state`. I want that local to have a descriptive name throughout the lock, so the concurrency code reads clearly during review and debugging. The lock's behavior, its timeouts and its public API must stay exactly as they are.

Every entry and exit path in this lock follows the same pattern. It reads `state` into a local called `num`, optionally checks that local against `WriterCountMask`, and then calls `Interlocked.CompareExchange` with that local as the comparand. EnterReader and EnterWriter do this once and fall back to EnterReaderSpinning or EnterWriterLoop on failure. ExitReader and ExitWriter loop until the CAS succeeds, re-reading `state` each time. The two slow paths do the same inside a for loop driven by a SpinWait and a TickCount-based TIMEOUT_MS check. In all six places `num` means "the snapshot of the lock word I expect to replace", and the name conveys none of that.

The need is readability, not a defect. I intend to rename the local to `currentState` in all six methods and keep every expression identical otherwise: the `>= WriterCountMask` test, the `+ 1`, `- 1`, `| WriterCountMask` and `0` new values, the comparand, and the loop re-read of `state`. I considered something more ambitious, like pulling the CAS retry into a shared helper, since four of the methods clearly share a shape. I'm avoiding that for two reasons. The fast paths are marked AggressiveInlining, and a refactor would change the structure I'm trying to make easier to audit. A pure rename carries no risk to the memory-ordering behavior.

The edge cases are all about not changing anything by accident. The name `currentState` must not clash with any field or parameter in scope, and the field `state` keeps its name. Inside the for loops, the update clause must still reassign from `state` so retries see fresh values. The comparand passed to CompareExchange must still be the same snapshot used to compute the new value. The spinning loops' timeout check, with its casts to uint and int, stays as it is. No other file needs to change, because the local is private to each method.

For tests, the existing behavior should be pinned rather than anything new. Several readers must be able to hold the lock at once. A writer must exclude both readers and other writers. After ExitWriter the state must return to zero so a reader can enter. A contended writer must eventually get the lock once the readers leave. A concurrent stress test that mixes readers and writers and checks a shared invariant would catch any slip in the renamed CAS expressions.